When the export-to-pay panel is opened a second or later time, the total shot count and the chosen-shot count still show the numbers from the first opening. This is wrong if the storyboard has changed since then. Every opening should recount the storyboard's shots and start with all of them chosen, so the price and export numbers match what will actually be exported.

Right now the panel reads the shot count only in InitListener. It calls controller.exportToPayControl.GetAllCount(allitemNum) and then passes int.Parse(allitemNum.text) to SetImportNum so every shot starts chosen. As the coming comment notes, that setup runs when Start runs, which happens once. When the panel is hidden and shown again, nothing reads the count a second time. I'll pull those two steps into a private SetCount, call it from InitListener as before, and also call it from OnEnable.

OnEnable fires before Start on the very first enable. At that point allitemNum may not be usable yet, so I guard with a null check. This probably leaves the first count to InitListener, which avoids counting twice. It also relies on allitemNum holding digits, because int.Parse throws on anything else. A test should open the panel, change the number of shots, reopen it, and check that both the total and the chosen count match the new number.